The ship movement script and the camera script share a lock state, but the names that link them are confusing. The movement script's reference to the camera component has a joke name, and its copy of the camera lock flag goes by an odd name. I want the names to say what they hold so the two scripts are easier to follow.

In `movment`, the field `Imrunningoutofnames` holds the `camove` component taken from `cam`. `lok3M` copies `camove.lokC` in `Start` and again in every `Update`. The movement input runs only when `!GO & lok3M == 0`. On the camera side, `camove` keeps `cl`, a copy of `mov.cameralock`, and checks it in `LateUpdate`. None of these names tells the reader what it holds. I plan to rename the reference to `camMove` and the local copy to `lokC`, matching the field it mirrors. In `camove` I plan to rename `cl` to `cameralock`, matching `movment.cameralock`.

This is meant only as a rename. The conditions, the non-short-circuit `&`, and the order of assignment stay as they are. `Imrunningoutofnames` is public, so Unity probably serialized it. After the rename, the Inspector value may drop. `Start` sets it from `cam.GetComponent` anyway, so that is likely fine. I still need to check any other scripts that reference the old name. A quick play test should confirm that camera follow and ship input still lock and unlock together.